The per-shop sales summary returns quantity, receivable, cost and gross profit for each shop, but it gives no gross margin rate. Users want each shop's margin percentage in the same result so they can compare shops' profitability directly. A shop with zero receivable must not make the query fail.

The outer query in con1 groups the inner billdtl rows by ShopCode and Name1. It sums trueqty, yingshou, chengben and maoli. The inner rows come from bills between @startdate and @enddate, excluding codes that are flagged '2' with a numeric leading character. Margin rate is simply gross profit divided by receivable. It belongs at the aggregate level: it has to be computed as sum(maoli)/sum(yingshou) per shop and not as an average of per-row ratios, which would weight small lines wrongly. I'll add it as a new column, maolilv, next to the existing sums.

The main edge case is a shop whose summed yingshou is zero, for example where returns offset sales. Dividing by zero would error the whole query, so I guard it with a CASE that yields 0 in that case. I considered NULLIF, but it would return NULL, and consumers probably expect a number. Integer division could truncate the result if the columns are integer-typed. That probably isn't so for money columns, but it needs a check. Whatever binds the result, such as the grid or export, needs a look so the new column is shown. A test should cover a normal shop's ratio and a zero-receivable shop returning 0.